Several unrelated operations on matrices and vectors share the single unclear name `YF`. One form takes a value and is called on an operation's result. A no-argument form returns the raw storage array, a one-argument form hands that storage back, and code comments also use `YF` to mean a matrix's attributes. Readers of the Exp, Log, power and Acos wrappers, and of the LU, Cholesky, band and symmetric solvers, cannot tell which one is meant without digging. I want each role to have a descriptive name, and behaviour must stay exactly as it is now.

Today the elementwise wrappers such as Exp, Log, Log10, the Log with a new base, and both ElementwisePow overloads all work the same way. Each one checks the matrix for null and calls `PrepareResult(ref matrix, ref result)`, which may swap the matrix and result and returns a value `mm`. It then runs the core operation on the possibly replaced matrix and passes the core result through `YF(mm)`. The comments around this code have to explain that `YF(mm)` is "the second YF call". That phrasing is a sign the name carries no meaning. Sqrt, Sin and Tan return their core result directly, and their comments contrast this with the `YF(mm)` step.

The confusion is worse across the codebase. In the decomposition and solver code, `YF()` with no arguments fetches a dense matrix's or vector's underlying `Array1D`/`Array2D`. The LAPACK-style routine then writes into that array in place, and `YF(storage)` gives it back. The LU code even relies on that hand-back being deferred when `writeBack` is false. A comment in the `MatrixView` constructor uses `matrix.YF` to mean the attributes read by the chained constructor. So one identifier stands for three or four different things. The only way to tell them apart is by arity and by the surrounding code.

I am choosing plain renames over a more structural change, such as folding the finishing step into `PrepareResult` or wrapping the get/set storage pair in a disposable scope. A rename changes no behaviour and no call ordering, and it can be checked mechanically. The finishing step becomes `FinishResult`. The storage pair becomes `GetRawStorage` and `SetRawStorage`, which makes the pairing obvious where storage is taken and handed back. The attributes mention in the comment becomes `Attributes`. I also update the comments in the Exp, Sqrt, Sin and Tan wrappers so they refer to `FinishResult(mm)`. The wrappers that skip that step keep their current structure here. Whether they should call it is a separate question I still need to look at, and it stays out of a pure rename.

The rename has to reach every caller. That includes the Acos wrapper and the solver's `result.YF(rightMetaData)`, the LU condition-number and factor paths, and the Cholesky, band LU and symmetric solves for both vectors and matrices. It also includes the dense-matrix constructor that calls `matrix.YF()` only for its effect. Any other files using these members need the same treatment, or the build will catch them. I need to make sure the overloads resolve to the right new name in each place, because arity was the only thing distinguishing them before.

A test should confirm that nothing observable moved. Exp and Log with and without an explicit result should give the same values and the same returned instance as before. LU, Cholesky, band and symmetric solves on vectors and matrices should still produce correct solutions, which shows the storage is still written back after the in-place routine.